The privilege-editing code in the Explorer namespace uses vague local names such as set, rset and sb2, so it is hard to tell what each flag or buffer is for. This covers the code that ticks a parent node when a child changes, the loop that loads users and privileges and fills ref_acl, and the code that builds the user;privs string. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same. The aim is only to make the code easier to read and review.

Three places lean on names that hide their purpose. In the PrivNode check setter, a child is being unticked, and the loop looks for any sibling under the parent that is still ticked. The result goes into set, which reads like a command rather than a finding. Calling it anyChecked makes the call to parent.SetChecked read plainly: the parent stays ticked only if some child is still ticked. The false argument there still keeps the change from cascading back down, as the comment says.

The loading loop has two flags. One, set, starts true and turns false once a second id_user shows up. It decides whether a privilege row is also added to the shared privs list, which gets filled only from the first user's rows. So it really means "we are still on the first user", and firstUser says that. Note that it flips when the id changes and id_user is no longer DBNull. That is exactly the start of the second user, so the meaning holds. The other flag, rset, guards the one-time copy of the first non-null priv into m_Node.Row["ref_acl"] and the EndEdit call, so refAclSet fits it. Its starting value of false and the point where it flips stay the same.

In the save path, sb2 gathers the names of the ticked privileges for one ticked user. A user is appended to sb as id;names, with '|' between users, only when that buffer is not empty. privNames describes it. The outer sb keeps its name, because the enclosing code uses it beyond this block and it reads well enough.

I am renaming on purpose, not restructuring. For example, I could fold the anyChecked loop into a LINQ Any call, or split the loader into helpers. But that would mix behaviour risk into what should be a pure readability pass. Every use of each variable sits inside its own method, so there is no other file to update. I still need to check that no other local in those scopes already uses the new names. Since only local names change, existing behaviour tests are enough. The key checks are these: unticking the last child unticks the parent, and only the first user's privileges fill the privs list. Also, ref_acl takes the first non-null priv, and the saved string format is unchanged.